The Par2630Sub12Equals49Control no longer builds against the current dialog APIs. BitListForm is now ambiguous, the ConnectionListForm input type for analog inputs is named differently, and BitListForm.Initialize expects more arguments than this control passes. The control should compile again and still open the analog connection list and the bit list from its buttons, behaving as before.

Today the control refers to BitListForm by its short name, passes ConnectionListForm.InputType.Analog when opening the AI1 connection list, and calls BitListForm.Initialize with the 0x2DA4 sub 16 parameter and parameterResult.ParameterValue. The diagnostic IO controls that use these same dialogs need the same fixes: one needs all three, another only the alias and the Initialize change. That tells me the dialog signatures have moved. The Psco BitListForm now wants the parameter itself as a separate argument, between the parameter id and the value. The analog enum member is now AnalogInput. The short name BitListForm probably resolves to more than one type through the imported namespaces.

I will pin the short name to the Psco form with a using alias rather than fully qualifying it at each use, as the sibling controls do. For the middle argument I pass parameterResult.ParameterValue.Parameter, since the value already carries its parameter and a second lookup would be redundant. The existing try/catch around the dialog stays as it is. A test should check that the analog button opens ConnectionListForm in analog-input mode and that the bit list form receives the matching parameter and value. Whether the other import blocks need the alias too still needs a look.